The shared helper class does not provide what the rest of the add-in expects. Its name differs from the one callers use, and it lacks a one-time event-hook flag, a millisecond clock and ordering predicates. The project needs these to build and run exports.

Today the internal static class `Module` holds only shared utilities, such as showing error messages. Other code already calls it `Module1`; for example, the element-type manager base calls `Module1.GetElevationMeter`. So I rename the class instead of editing every caller. Callers also need a `cqs` flag that starts true until the command has hooked the document-closing and idling events, and a `clock()` for timing. `clock()` returns `Environment.TickCount` as a double, and callers only use differences between readings.

The STL/CLR-style trees and maps need less-than predicates. `dko` compares `ElementTypeEnum` values. `dkp` and `less` compare strings with `string.CompareOrdinal`, so key order does not depend on culture, and nulls still order without throwing. A test should check that the rules load and that string-keyed lookups find their entries. I also need to check that every other reference to the old `Module` name is updated.